The financial-report export writes one XML file per filled form into the chosen folder, but it ignores the B-class 2014 annual enterprise income tax return and the two branch-office tax allocation tables, including the Hainan format. Filers who have completed these forms get no file for them, and the export still reports success. Each of these forms, when filled, should produce its own taxML file for CTAIS submission.

The export loops over the filled form rows and checks each row's lowercased tablename with Contains. When one matches a known family, it sets fileName and strTableName and calls the matching writer with a path built from filePath and SessionName.Nsrsbh. The financial statement families are handled this way. Nothing matches b100001, b100002 or b100003, so those rows fall through silently and the method still returns its usual message, which also comes back when nothing was written. The fix is to add three more branches in the same style. B100001 writes taxML_2014QYSDSNDB_20141231_{nsrsbh}_V10.xml, B100002 writes taxML_2014QYSDSFZJG_..., and B100003 writes taxML_2014QYSDSFZJGHN_.... Each calls its own writer (WriteB_B100001, WriteB_B100002, WriteB_B100003). I stay with independent if blocks, like the others, rather than building a lookup table, so the loop keeps one shape.

Contains is a substring match. If a sys_table row ever names something like NSPG_B_B100002_1, it would probably also hit the b100002 branch, so that needs a look. The FZJG writer sets the root's xsi:type with a plain SetAttribute. That probably doesn't put it in the XMLSchema-instance namespace, so I'm switching it to the namespaced overload. A writer that handles B100025 checks it with a separate if after an earlier branch, and those checks become else-if. The form also needs a button that asks for a folder and shows the result and fileName. A test should mark B100002 filled along with several statement forms, and leave one at needfill 2. It should then check that exactly the expected four files appear, including the FZJG file.